The OLAP chart sample service has some needless clutter. It calls ToString on the client's custom-object parameter before deserializing it, and builds the measure element through a separately declared variable. I want both spots simplified, with behavior unchanged, so the sample reads cleanly for people copying it.

In the drill-down method, the custom object sent from the client is passed to serializer.Deserialize<object> after a ToString call. The comment says it arrives as a serialized string parameter, so customObject is probably already a string and the ToString call adds nothing. I'll confirm the parameter's declared type before dropping it. If it is a string, passing it straight through gives the same result. It also avoids a NullReferenceException that ToString would throw on a null value, though Deserialize's own handling of null still needs a look. Nothing further depends on customData in the lines I'm touching.

In the report-building code, a MeasureElement variable is declared, assigned "Internet Sales Amount", and then added to measureElements. I'll add the initialized object directly instead. The element name and the collection it goes into stay the same. A quick check is that the chart still loads with Internet Sales Amount as the measure, and that a custom object round-trips as before.